Every air support a player buys and calls in does the same thing today: it drops a supplies crate, whatever type the item is. Field repair, ammo, area bombing and incendiary bombing all fall back to that one crate. Each type should do its own job. Field repair and ammo should drop their own crates on the crate drop zones. The two bombings should hit the bomb drop zones: an area bomb deals one blast of damage, and an incendiary bomb burns whatever stands in it for a while. Players are paying for distinct supports and today get the same result from each.

Right now `AirSupportItemBFF.CallAirSupport` decrements the owned count and then calls `AirSupportManager.DropSupplies()`. That spawns the `_suppliesCratePattern` crate at a random position in the crate drop zones. The item already knows its `airSupportType`, but that value never reaches the manager, so the type has no effect. The fix is to give the manager an entry point that takes the `EDropType` and branches on it. Then the item passes its type through and stops calling `DropSupplies` directly.

I keep the crate types on the existing crate path. I pull the spawn-and-place logic out of `DropSupplies` into a helper that takes a `CratePattern`, so field repair and ammo only need their own serialized patterns. Bombs are not crates, so making them crate patterns would be wrong. Instead I instantiate a `TriggersAreaDetection` prefab for the area bomb and run it with a serialized `DamageProperties`. For the incendiary bomb I instantiate a `DotTriggersAreaEffect` prefab, configured with a burning time and a tick interval. Both go at a random position in the bomb zones, once per `_bombsNumber`. Any other type falls back to supplies, as before. If `_bombsNumber` is zero, a bombing drops nothing.

The bomb objects must not linger after they finish. I destroy the area bomb on `detectionDoneEvent` and the fire on its `end` event. The test checks this by asserting that no `TriggersAreaDetection` remains once both bombings are over.

The test extends the existing air-support test. It sets the new private fields through `EngineHost.SetField` and adds a bomb zone at z 40 with an enemy standing in it. It then checks the life totals. After the area bombing, one 30-damage hit brings the enemy to 70. The incendiary bombing uses a 1-second burn, 0.3-second ticks and 10 damage per tick, and brings the enemy to 40, which is three ticks. Field repair should spawn a "Repair(Clone)" crate placed in the crate zone set up earlier in the test, so its z lands between 14.5 and 15.5. The ammo branch still needs a look, because the test does not exercise it.